The example application currently opens its example window directly on start, so there is no way to exercise reopening it or bringing an existing instance to front. Users want a small launcher window that opens the example window on demand, reusing the existing one when it is already open.

Right now Main hands a new ExampleWindow straight to Application.Run, so the example window is the application's main window. Closing it ends the program, and nothing exercises the single-instance behaviour that MdiWindow.TryWindow is probably meant to provide. To show that, I need a separate, long-lived main window with a button that asks for the example window.

I'll make Main build a plain Window whose content is a Button labelled with LocalizedResource.Open. LocalizedResource.Open probably still needs to be added to the resources. The click handler calls MdiWindow.TryWindow("Example") and only shows a new ExampleWindow when that returns false. The "Example" key has to match whatever name ExampleWindow registers under, so I should check that. A test should confirm that repeated clicks leave one example window, and that clicking after it is closed opens a fresh one.